When a flight lands, the app sends a "landed" notification, and while the app is open it appears as a dialog. If the user opens it, they land on that flight's details. This is the natural moment to ask them to rate the app, but today the rate prompt does not follow that path. After the user opens a landed notification, the rate prompt should appear over the flight details a few seconds later, not at once, provided the user has not been asked recently. This catches happy travellers at the right time without cutting across the screen they just opened.

At present, opening a flight-status notification probably just navigates to the flight details screen. Whatever decides to show the rate prompt does not seem to know that the user arrived because a flight landed. The stored rate state lives in a deposit row labelled Global__RateAppInfoLabel, holding a RateDialogueResult and a create date. The prompt logic probably reads that row to decide whether enough time has passed since the last ask. What is missing is a trigger: when the notification being opened is a "landed" one, the flight details screen should schedule the rate prompt after a short delay.

I want the prompt to come from the flight details screen, after it has settled, and not from the notification dialog's positive handler. If I showed it straight from the notification handler, it would race the activity launch. It would either show over the wrong screen or be dismissed by the transition. Delaying it also matches the wording I want: the user first sees their flight, and only then gets asked. I will pass a marker along with the navigation so that the details screen knows it was opened from a landed notification. The exact mechanism still needs a look at how the notification's positive action builds its intent.

There are several edge cases. Notifications are not raised during the first launch, so the first update job has to have run before any of this applies. The prompt should respect the existing throttling in the deposit, so an ask from 60 days ago still allows one. Only a landed status should trigger the prompt. A departure or delay update should not. The landing has to be judged against SystemTime, not the wall clock, because the status comes from the server after the fact, here an hour after the actual arrival. If the user leaves the details screen before the delay ends, the pending prompt should probably be cancelled rather than pop up elsewhere.

Other parts need changes too. The messaging service path for ReservationFlightStatusUpdated has to tell the landed case apart from other status changes, using the order's last best sector and its actual arrival. The notification's open action needs to carry the flag. The flight details activity needs the delayed show. It may also record which sector the prompt was tied to, since the deposit data already has Id and SectorVirtualId fields.

The test should set up ORD-4001 with NW 103 home marked as not yet landed, with the last rate ask dated before the trip. It should then set the time to an hour after landing and deliver a ReservationFlightStatusUpdated message. It checks that an in-app dialog mentions "Flight NW 103". It answers positive and checks that FlightDetailsActivity is showing with no dialog yet. Then it waits for a dialog with "Do you like the app? Please rate it." over the same activity, and answers "Later". Cleanup restores the deposit row, returns to main and logs out.